After the blockade magnitude histogram is reset, the magnitude axis and bin width stay at whatever range the incoming data had stretched them to, rather than returning to the range configured in the view model. A reset should restore the original magnitude range and bin width, so that a fresh acquisition starts from the configured view.

At setup, BlockadeMagnitudePlot copies MaximumBlockadeMagnitude from the view model into _magnitudeMaxLimit and derives _binSize as that maximum divided by _binCount. The reset path clears _dataQueue and the histogram, then calls SetLimits with the current _magnitudeMaxLimit and runs _updateBars. As I understand it, _addPoints raises _magnitudeMaxLimit as larger magnitudes arrive, and probably _binSize along with it. That part still needs a look. If so, a reset keeps the stretched upper limit, and the next run starts with a wide axis and coarse bins. The configured maximum is not stored anywhere, so reset has nothing to go back to.

I'll keep the initial maximum in its own field, set where the view model values are read. On reset I'll restore _magnitudeMaxLimit from it and compute _binSize again the same way setup does, before SetLimits and _updateBars, so the bars use the right width. Reading the value from the view model again at reset time would also work. But if the view model changed meanwhile, that would break the rule that reset returns to the range the plot started with. A test should push points above the initial maximum, reset, and check that the axis upper limit and the bin size match their startup values.